A pump or upgrade that depends on another one can be bought through the server without owning that prerequisite. Only the pump screen stops the purchase. The server should refuse such a purchase itself, and the pump screen should report that refusal.

Today `UpdateBuySellInfo` treats a pump as not buyable with funds when any of these hold: too few fires, too little money, a negative price, or a `DependsOn` pump that is not owned. That last check lives only on the client. `BuyItem` in the API checks price and fires but not the dependency, so the rule has no authority behind it. I'm having `APIManager.Parts` carry a `Requires` id, taken from `DependsOn` for upgrades and pumps and -1 for everything else. `BuyItem` then returns "errLocked" when that id is not in the player's items.

With the server enforcing the rule, I'm dropping the dependency term from the client's flag so the rule is not duplicated. The buy request then goes through and the server's rejection surfaces. The "Requires" label still tells the player why. The pump test should pin this down. Clicking BuySell on PumpMod2 without New Hoses should leave funds at $5000, show the requires text and raise "Transaction failed, please try again later!". After buying PumpMod1, the same purchase should succeed.